The editor workspace no longer builds. The shared libraries now live under the SiMon_ namespaces instead of PrinoMex_, and the EditorWorkspace partial class declares the flyout flags twice across its files. The search type default also points at a value that has probably been renamed. Beyond getting it to build, the layer panel needs to react to the current selection. Its commands and controls should enable or disable when the selected layer changes, and only user-created layers should be editable. The view also needs a bindable way to tell when the workspace is in structure builder mode.

Right now this part of EditorWorkspace imports PrinoMex_Classes, PrinoMex_Common and PrinoMex_CommonControls. Those namespaces are being renamed to SiMon_ throughout, and the sibling partial files and EditorWorkspaceService are switching to the SiMon_ names at the same time. This file also carries several usings that nothing here appears to need: ContextSelectionTemplates.IOElements, Exceptions, Factories, Libs and Utils. They should go now rather than keep unresolved or dead references around. I still need to confirm that nothing else in this file depends on them once they are gone.

The real compile problem is the flyout flags. This file declares _ShowItemFlyout and _ShowWorkspaceSettingsFlyout as plain observable fields. Another partial of the same class declares both again with NotifyPropertyChangedFor attributes that cross-notify each other, and it carries a doc comment explaining why. Two declarations of the same field in one partial class cannot coexist, and the source generator would emit each property twice. I am keeping the declarations here, where the other observable state lives, and moving the attributes and the explanatory comment over. The other partial then drops its copies but keeps its On...Changed hooks. Deleting the attributes instead would silently break the panels that rely on both flags refreshing together. The other partial also drops a block of other observable fields such as the offsets, cache counters and PathMode. Those probably duplicate declarations elsewhere, and each one still needs checking so it survives exactly once.

SearchType defaults to SearchType.DataKonfig. In the current naming the matching value is probably SearchType.DKs, so I am changing the default to that. That assumes the enum really has that member now, which I will check before relying on it.

For the layer panel, SelectedPageLayer is currently a bare observable property. Nothing tells the layer commands to re-query CanExecute when it changes. RemoveExistingLayerCommand, AddNewLayerCommand, MoveItemToDifferentLayerCommand, RemoveItemFromLayerCommand, HighlightElementsOnLayerCommand and HighlightSingleElementOnLayerCommand presumably gate on the selection, so the buttons go stale. I am adding NotifyCanExecuteChangedFor for each of them. I am also adding two computed properties: IsLayerOverviewEnabled, true whenever a layer is selected, and IsLayerEditingEnabled, true only when the selected layer's IsUserCreatedLayer is true. The built-in layers stay read-only. Both are wired through NotifyPropertyChangedFor so bindings refresh. I prefer computed properties over extra observable bools that I would have to set by hand. They cannot drift out of sync with the selection. The null case matters here: with no selection, IsLayerEditingEnabled must be false, and comparing the null-conditional result to true handles that.

Similarly, I am adding IsCurrentWorkspaceTheStructureBuilder, derived from CurrentMode being StructureBuilderView, and notified from _CurrentMode. The flyout hooks already treat StructureBuilderView specially, since the settings panel cannot stay open in that mode. Exposing the mode as a bool lets the XAML hide or disable things without a converter. Elsewhere, callers pass SiMonCache and use the renamed EditorMessageType.WaitForSecondIO. Those belong to the other files, but they have to land together with this one for the build to succeed.

Tests should check that toggling either flyout flag raises PropertyChanged for both. They should check that changing SelectedPageLayer raises CanExecuteChanged on each listed command and PropertyChanged for both layer-enabled properties. IsLayerEditingEnabled should be false for null, false for a built-in layer and true for a user-created one. Setting CurrentMode to StructureBuilderView should flip IsCurrentWorkspaceTheStructureBuilder and notify it. The default SearchType should be DKs.